The reel scroll classes use a nested status enum with the one-letter name `a`. The name says nothing, so the spin handlers that switch on it are hard to read and easy to misuse. I want the enum to have a name that says it is a reel's status, used the same way in every game that listens to reel status changes. Spin behaviour must not change.

Right now `OnScrollStatusChange(int index, UIGame20ScrollReal.a status)` switches on `Default`, `StartAccelerate`, `FullSpeed`, `StartSlowdown` and `ScrollEnd`. Only the last two do anything. `StartSlowdown` drives the whirl sounds. `ScrollEnd` marks `_enCurWhirlStatus[index]` and counts toward the three stops that trigger settlement. The member names already describe the states, so only the enum type name needs to change. I'm renaming it to `ReelStatus` and leaving every member and its value alone, so the case labels only change their qualifier. I considered a using alias in this file, but that would leave the meaningless name where the enum is defined and in every other caller.

The rename has to reach every reference at once or nothing compiles. That means the enum and its `onStatusChange` event type in the scroll classes (SuperDragonScrollReal shows the pattern), and every handler whose signature must match that event. That includes the Game19 handlers `OnScrollStatusChange` and `OnScrollStatusChange2`. I still need to check where `UIGame20ScrollReal` itself is defined and update it there too. Values stay as they are (`Default = 0`), so any stored or compared status keeps its meaning. A test only needs a clean build, then a spin showing the same slowdown sounds and the win display after the third reel ends.